Bulk export of a table to a file has no tests around it in this suite, even though users rely on it for CSV and tab output and for progress callbacks during long exports. I want coverage that pins the exact CSV output, including commas and embedded quotes in fields, that the progress callback fires once per row with correct counts, and that export failures reach the caller as readable errors rather than being swallowed. The failures to cover are a missing table, an unknown format and a connection that was never opened.

The test class already opens an embedded database over a folder of `.tbl` files via `OpenInProcess(path, 100, 100, 10)`. It has a `Fails(message, action)` helper that checks an exception's message. The existing tests cover opening and locking the database, not exporting. `CBulkExportFile.Export(conn, table, file, format, callback)` is what users call, so the tests should drive that entry point directly. I seed a `people.tbl` file with tab-separated rows and read back what lands on disk.

For the happy path I write three rows. One has a comma inside a field, one has double quotes, and one is plain. The CSV should quote the comma field, double the inner quotes and leave the plain values bare, with `\n` line endings. The progress delegate takes `rowsWritten` and `totalRows` by ref. I record each call as "n/total" and expect exactly "1/3", "2/3" and "3/3". That pins both the per-row cadence and that the total is known up front. A small `ExportTable` helper writes to the test folder, disposes the exporter and returns the file text, so each test stays short. I'm assuming a `folder` field exists for output. That still needs a look, and probably it is separate from the database `path` so the output doesn't land among the table files.

For the failure path I first confirm that the "tab" format round-trips the raw row, including an unquoted comma, with a null callback. That also shows a null callback is accepted. Then I reuse one exporter across three failing calls: "Table not found: missing", "Unknown format: xml" and "Connection is not open", the last using a connection never passed to `Connect`. Reusing the exporter checks that an earlier failure doesn't leave it unusable. The exact message texts need checking against what the exporter actually throws. I need `System.Collections.Generic` for the progress list.